This tree-list file won't compile against the moved types. Common helpers and tree-list infrastructure now live under the Optima.Common namespaces, but the file still imports Priteno.Common.View.WinForms.Common, so those types don't resolve. The file should pick up the Optima namespaces so the WinForms tree-list code builds again.

This file imports Priteno.Common.View.WinForms.Common and Priteno.Common.View.WinForms.Controls.TreeLists.Infrastructure. It already aliases ListControlAddSerialArgs, OpTreeList and OpTreeListColumn to their Optima.Common.View.WinForms.Controls locations. Other types it relies on from the common and tree-list infrastructure namespaces have probably moved under Optima.Common, so the Priteno Common import no longer supplies them. I'm swapping that import for Optima.Common.View.WinForms.Common. I'm also adding using directives for the Optima namespace chain: TreeLists.Infrastructure, TreeLists, Controls, WinForms, View and Common. The sibling tree-list files get the same block. I'm not adding an alias for every type, because the full chain makes unqualified names resolve the way the old enclosing Priteno namespaces did.

I'm keeping the Priteno TreeLists.Infrastructure import, since the file's own namespace still sits in Priteno. The risk is a type that exists in both a Priteno and an Optima namespace, which would give an ambiguous reference. The existing aliases settle that for the three types they cover, but any other overlap still needs a look. A full build of the WinForms project is the test that matters: it has to compile with no ambiguity errors.